The Excel round trip in Seltator mishandles ordinary spreadsheets. On import, an empty row in the results sheet breaks reading. A blank cell early in a row shifts later values onto the wrong headers. A thickness such as "2.5" parses differently depending on the machine's culture. When every result is zero, the last row still claims 100% of the total. On export, the material sheet has a stray empty column before WARNINGS. The tests should also confirm that metric export puts millimetres first. Imports should read real, gappy sheets correctly on any locale, and exports should carry no junk column.

The results import walks rows from 1 up to sheet.LastRowNum and calls sheet.GetRow on each one. It then reads values through row.Cells at the header's column indexes. Two assumptions in this break on real files. A row with no cells is not stored, so GetRow gives null and the loop fails on it. row.Cells also holds only the cells that exist, which its own comment admits, so a missing IFCMATERIAL cell moves RESULT_STATUS and everything after it one position left. The fix I want skips null rows. For the rest, I'll make every cell up to headerRow.LastCellNum exist with CREATE_NULL_AS_BLANK before indexing. That is a smaller change than rewriting every read to use GetCell by index, and it keeps the existing index variables meaningful.

Thickness parsing currently replaces dots with commas and calls TryParse in the current culture. On a dot-decimal machine "2.5" probably comes out wrong or fails. I'll turn commas into dots and parse with NumberStyles.Float under CultureInfo.InvariantCulture. That way "2,5" and "2.5" both give 2.5. The existing rules still hold: unparsable text gives 0 and a blank cell keeps -1.

The share logic is right to compute percentages only when sum > 0. But the rounding fix-up that hands the remainder of 100 to the last row also runs when the sum is zero. That gives a list of zero results a last row of 100, which is misleading. The fix-up should apply only when there is something to share. The old test Import_OfZeroResultsGivesTheLastRowEverything pinned the faulty behaviour, so it becomes a test that every share stays at 0. The check that an empty sheet gives no results stays.

The test helper ResultsSheet has to produce gappy sheets to exercise any of this. I'll let a null row skip CreateRow and a null value skip CreateCell, with a short comment saying this mirrors how a spreadsheet leaves out empty rows and cells. The new import test passes a leading null row and a row with its material cell removed and the thickness "2.5". It asserts Thickness 2.5, IFCMaterial empty, status SUCCESS, absolute 2.0 and unit M3. That shows both the skipped row and the column alignment.

GetWorkBook2 deserves the same check. I'll build a workbook with rows 0 and 2 only, where the data row has CLASS and QUANTITY cells but no MATERIAL cell. The test expects exactly one result, whose Values hold only CLASS and QUANTITY. Whether that method already copes with missing rows and cells still needs a look. If it doesn't, it gets the same null-row guard.

On the export side, the header after UNIT_COST currently has an empty-named column before WARNINGS. Once the exporter stops writing that column, WARNINGS and the class columns shift one place left. The expected header and the first row's values lose the empty entry, and the blank-cell check on the second row moves from column 30 to 29. I'm also widening the unit test: beyond inches, International export should put THICKNESS_MM before THICKNESS_IN and write 200 into column 4. That is why the test is renamed to cover the chosen unit generally.